The journey test checks that starting a workday marks it active on the server. It never checks that the phone reports its location while the workday runs. A separate Android test covered that path, and it is going away. The phone's position should be verified to reach the server during the workday, so that location reporting stays under test.

Today the workday test enters the app, taps "Iniciar jornada", cancels, confirms, and checks the screen and `JornadaActiva`. It then finishes the workday, and `CerrarJornada` runs in its finally block. Background location reporting was covered by its own test in `AndroidTests`, which set a distinctive GPS position and waited for a type-1 event at that latitude. I am dropping that standalone test, so I fold its check into this flow. The Android helpers `Gps`, `Reportes` and `Esperar` become internal so I can reuse them here and not copy them.

I set the fake position to "1.1111,-71.1111" before starting the workday. While the workday is active, I wait until `Reportes(1.1111)` is greater than zero. I use greater than zero, not exactly one, because retries or periodic reports can add more events. In the finally block, `Gps(null)` restores the default position before the workday is closed, so other tests don't inherit this latitude. The test then pins down that the server gets at least one automatic report from the active workday.